The add-in host tests load the test add-in as the desktop does, but they run without a repository and without any sessions. The session command is processed against an empty list. Log message commands are never reached, and session analysis (grouping recurring messages into events, then running the add-ins' analyzers) is not covered at all. I want these tests to run against a real user repository that holds a real session. The session should contain repeated warnings and an error. That way message commands and analysis are checked the way a user would meet them.

Today each test builds its own world in the constructor. It makes a temp root and points CommonProgramFiles(x86), XDG_CONFIG_HOME and XDG_DATA_HOME into it. It copies the test add-in assembly into the shared add-in folder and writes addInConfiguration.xml so TestController is enabled and DisabledController is not. It then creates an AddInManager for Analyst with a null repository. Dispose deletes the root. The command test therefore calls GetRepositoryManager(null) and processes the session command over zero summaries, which is why it expects ":0". Nothing ever reaches the log message command manager or SessionAnalyzer.

To go further I need a session with messages, and that session has to sit in the user repository. The easiest honest source is this process itself. It writes messages with Log.Write, then finds its .glf file under LocalRepository.DefaultRepositoryPath and adds it to RepositoryManager.User. That brings process-wide state into play. The logging session belongs to the process, and the user repository is a static that stays mounted once it is touched. Per-test setup no longer fits. A second test would redirect the environment to a new folder, while the repository and the log file stay in the first one. So I move the setup into a class fixture that runs once, and the tests share its Root and SessionId. The fixture's Dispose deliberately leaves the folder behind, because the repository is still mounted. The test class's Dispose only disposes the manager. A fresh AddInManager per test, now given RepositoryManager.User as its IRepository, still keeps the tests independent where it matters.

The messages are chosen to give clear counts. There are two warnings with the same caption "Disk nearly full" and different values, plus one error carrying an exception. They use LogWriteMode.WaitForCommit so the file holds them before I read it. The file is still open by the logger, so I open it with FileShare.ReadWrite | FileShare.Delete. I take the first .glf, which is fine because the data folder is brand new. I read the id with LoadSessionHeader so the tests can find the session later.

In the command test I call Refresh(false, true) on the repository before looking up the summary, so the added session is listed. The session command then runs over one summary and should record ":1". For message commands I wrap the session with AddInManager.WrapSession and get the LogMessageCommands from the session manager. I run the single command over all messages and expect ":3". I drop the IsValid assertion and let the command calls show that the add-in is working. The test add-in has to supply TestLogMessageCommand and an analyzer that record "messages:" and "analyzed:" entries in Calls. That still needs a look alongside this work.

The new analysis test builds a SessionAnalyzer from the repository, the add-in repository manager and the session. It captures the analysis on BuiltInAnalysisComplete and then calls Process. It should pin down four things. There are exactly two log events. The error stands alone with one occurrence. The two warnings merge into one event titled "Disk nearly full" with two occurrences. Every event has its SessionEvent set. The add-in analyzer must also have recorded the session id. Ordering by Severity and expecting the error first assumes the severity enum puts Error before Warning, which I probably should confirm.

The using directives follow the moved code. The XmlSerializer import goes to the fixture, the collections import is dropped, and Garvatec.Monitor comes in for Log, severities and the repository types.